The spheroid analysis code copies pixel data between packed byte buffers and OpenCV images with the same hand-written row loop in many places: BGR input in, grayscale out, and binary masks in and out around adaptive thresholding and morphology. Every copy restates the row width, the channel multiplier and the WidthStep offset. One wrong multiplier or size would quietly corrupt or shift image rows. The same pattern also appears in the stage code. I want one shared, consistently correct way to move padded image rows to and from packed buffers, so every call site behaves the same.

Today each transfer in the SingleSpheroid code is a loop over m_ImageSize.Height. Each pass calls Marshal.Copy once per row, offsetting the native pointer by y times WidthStep and the managed buffer by y times the packed row length. Copying into colorImage uses m_ImageSize.Width × 3 bytes a row. The grayscale and mask copies into and out of grayImage and processImage use m_ImageSize.Width. The logic is right, but it is written out again at every site. The row size comes from m_ImageSize and a hard-coded channel count, not from the image being copied. A slip in any one copy, such as a missing × 3 or the wrong size field, would compile fine and give skewed rows.

The fix is two shared operations in the BitmapHandler.Handler class: CopyRowsIn and CopyRowsOut. They take the byte array and the IplImage and work out the row length as image.Width × image.NChannels, looping over image.Height. The same loop appears in the JuLIStage template-matching and brightfield-result code, so a helper private to this file would only move the duplication around. BitmapHandler already holds related IplImage conversion code, so it is a natural home. Taking the geometry from the image also removes the chance that a caller's width or channel count disagrees with the image. A single Marshal.Copy of the whole ImageSize would be simpler, but it would carry the row padding into the packed buffer, which is exactly what these buffers must not hold.

The call sites change from reading m_ImageSize to reading the image itself, so I have to confirm the two agree. processImage and grayImage are created with CvSize(m_ImageSize.Width, m_ImageSize.Height) and one channel, and the mask copies work on those, so they match. The adaptive-threshold blocks do their copies on processImage inside a using block for flatimg, which is larger but never used. The helper is called with processImage, so flatimg's size does not matter. colorImage's creation needs a look to make sure it has m_ImageSize dimensions and three channels, since the helper will now trust NChannels there. If it has 3 channels, behaviour is unchanged. In JuLIStage, Result for the brightfield path is sized from bright's own dimensions × 3, which matches what the helper will copy.

The helper does no bounds checking. Marshal.Copy will throw if the buffer is shorter than Width × NChannels × Height, just as the inline loops would. The comments already state that inBuffer must be at least Width × 3 × Height bytes with no row padding, and outgBuffer is allocated as Width × Height. Those comments still hold. The helpers only handle 8-bit data, and every image here is BitDepth.U8, so row bytes equal Width × NChannels.

After the switch, this file may no longer need System.Runtime.InteropServices for these copies. Whether Marshal is used elsewhere in it still needs a check before I drop the using. Nothing else about the processing changes: thresholds, kernel sizes and the debug SaveImage calls under m_bprocess stay as they are.

A test should pin down the padding case, because that is where mistakes hide. Pick a width where WidthStep exceeds Width × NChannels, for example a one-channel image with an odd width. Fill a packed buffer with a distinct value per pixel, copy it in with CopyRowsIn, and copy it back out with CopyRowsOut. The round trip must be exact, and each pixel must land at y × WidthStep + x × NChannels. A three-channel case should check the same with BGR triples. One end-to-end check on a known image would confirm that grayscale output and thresholded masks match what the old loops produced.